The loop that reads per-track settings parses each value into two scratch locals named `num` and `flag`. These names say nothing about what they hold, so anyone reading the key switch has to scroll back to see that one is the parsed numeric value and the other the parsed on/off value. I want these locals to have descriptive names so the settings loader reads clearly. Every track setting must load exactly as it does now, with no change in behaviour.

Inside the settings loop, each line is split into `v`, and the loop stops when it reaches "TrackDescription". The trimmed value `val` is parsed twice. `double.TryParse` uses `NumberStyles.Float` and `CultureInfo.InvariantCulture` and fills `num`. `bool.TryParse` fills `flag`. A switch on `v[0]` then assigns one of them. The numeric keys are Rotate, Scale (multiplied by 10), X_delta, Y_delta, PitDuration, TrackInfo and TrackLength. Each is rounded with `Math.Round`, and TrackLength is set only if `m_trackLength == 0`. The boolean keys are TrackTyre, TrackBestLapTimes, TrackCircle and ShowTrackDescription. The names `num` and `flag` tell the reader nothing.

This is a pure rename: `num` becomes `number` and `flag` becomes `isOn`. `isOn` fits because every boolean key toggles a display option. I considered restructuring further, for example parsing only what each case needs or pulling the conversions into helpers. I am not doing that here. It would change when parsing happens and widen the review, and the goal is readability with identical behaviour. The parse calls, the culture, the rounding and the casts all stay exactly as they are.

Both locals are declared with `out` inside the loop body, so the rename stays within this block. Nothing else in the file should need to change, though a quick check that no other `number` or `isOn` is in scope would be sensible. Failed parses still give 0 and false, just as before. No new test is strictly needed. If one exists or is added, it should load a sample settings block and confirm the rotate, scale, offset and pit-duration values, the TrackLength guard, and the four boolean toggles come out unchanged.